Several shop and UI scripts, along with some entity and manager scripts, carry casts that do nothing. Examples are casting a list to object before a null check, casting the result of Instantiate back to the prefab's own type, and casting a freshly built Vector2 to Vector2. These casts make the code noisier and suggest special handling that isn't there. The code should read plainly, with these redundant casts gone and the runtime behaviour exactly as it is today.

In `UIShopHolder`, `BuildPanels`, `UpdateScrollPanelArrows` and the refresh check compare `(object)gameEntities` and `(object)newGameEntities` against null. `BuildPanels` also does `(UIPanel)Instantiate(useThisPanel)` and assigns `(Vector2) new Vector2(1, 1)` to `localScale`. `Instantiate` is called with a typed prefab, so it probably resolves to the generic overload and already returns `UIPanel`. That makes the outer cast redundant. The Vector2 cast applies to something that is already a Vector2. The assignment then converts it to the Vector3 that `localScale` expects, with or without the cast, so the result stays the same.

The `(object)` casts deserve more care. On a `UnityEngine.Object`, casting to object skips Unity's overloaded `==`, and dropping the cast would change how destroyed objects compare. The `.Count` usage suggests `gameEntities` is a List, which has no overloaded equality. In that case plain `!= null` is the same reference check. I still want to confirm the declared types of both fields before removing the casts. The same cleanup applies elsewhere. `UIPanelList.PlaceUIPanel` has the same two casts. `FloorCreatureProducerEntity` casts to `CreatureEntity`. `ConversationManager` and `FloorReinforcementEntity` use `as SpeechBubble` and `as DropOffShipEntity`. `UIConfirmation` can assign the instantiated panel straight to `activeConfirmPanel` without the temporary. Dropping an `as` is only equivalent if the generic overload is picked, so each prefab field needs the matching declared type.

There is no new behaviour to test, so the checks are that everything compiles and behaves as before. A null or empty list still builds no panels and only updates the arrows. More than two entities still enables dragging. Each spawned panel, creature, bubble and ship still comes back as the right type, with the same parent and scale as now.